The Buy button in the gun shop ignores which gun is on screen. With 1600 and neither gun owned, it buys the machine gun and then the AK47, leaving 100, when the player only meant to buy one. Below 300 it shows the not-enough image even while the AK47 is displayed. Between 300 and the AK47 price, with the machine gun already owned, nothing happens and no feedback shows. Buy should purchase only the gun currently shown, and only if it is unowned and affordable.

Today Buy_Weapon never looks at `index`. Its outer check compares TotalEarning with priceofmachinegun (300), so the not-enough image is driven by the machine gun's price no matter which gun is shown. Inside it, two independent ifs run in turn. The first buys the machine gun if it is unowned and affordable. The second then checks the already reduced balance against priceofAk47 and buys the AK47 too. That is why 1600 ends at 100. It also explains the silent case: with the machine gun owned and a balance between 300 and 1199, the outer gate passes but neither inner branch runs.

I want the purchase tied to the shown gun: index 1 is the machine gun, index 2 is the AK47. The outer gate should use the shown gun's price, which is priceofAk47 when index is 2 and the machine gun price otherwise. That way the not-enough image matches what the player sees. Each inner branch also needs an index check, so only one can fire. I am keeping the two-branch layout and only adding conditions, rather than restructuring, so the existing select/UI updates stay as they are. One thing still needs a look: an already owned shown gun that the player can afford still produces no image. The test should buy the AK47 from 1250 with the machine gun unowned. It should assert that ak47 is 1, machinegun stays 0, and the balance is 50.